The vault's Buy ignores an item's own purchase rules. It takes coins for an ammo pack whose power is still locked, and for a one-sprint item that should not be bought again. It also records a bought ammo pack under the pack's own key instead of the power's resource. The power buttons count that resource, so the ammo never shows up. Buying should respect each item's rules and credit the ammo to its power.

Right now Vault.Buy decides canPay only by comparing item.Price with Coins. It then adds a BuyMultipleItems transaction whose target key is item.BrainCloudKey, with the item's Quantity and Price. ItemType already has a virtual CanBuy. For example, ItemTypeAmmoPack checks whether the power's resource is unlocked. Nothing in the vault consults it. So a locked ammo pack or a repeat temporary doubler still costs coins. The pack's quantity also lands on a key the power buttons never count. I'll add item.CanBuy() to the canPay condition. When the item is an ItemTypeAmmoPack, I'll pass the power resource's key as the target and keep the pack's key as the second argument. To get that resource, I'll split the PowerType switch out of CanBuy into a GetPowerResource method, and CanBuy will call IsUnlocked on it. That keeps one mapping from power to resource instead of two switches.

Tests should pin down the following. Buying the Bezerk ammo before bezerk is unlocked leaves the coins at 1000. After unlocking, a purchase adds the pack's quantity to bezerk's count. Buying Temp_Doubler twice charges only once.